In the Bagchal test helpers, the formula that turns a board point number into its pixel position inside panel1 is written out twice, once for clicking and once for sampling screen colour. If the layout changes, the two copies can drift apart and tests would click one spot but check another. The mapping should live in one place and agree with the layout the shared jobs notes describe.

Today `Click` computes `100 + 50 * ((n - 1) % 5)` and `100 + 50 * ((n - 1) / 5)` inline for each point, and `ScreenColor` repeats the same expressions with a +10 offset before calling `PointToScreen` on panel1. Both copies encode a five-column grid with a 50-pixel step starting at 100. Nothing ties them together, so editing one silently breaks the other. I'll pull the mapping into one static helper that returns a `Point`. I'll document it as the position the ../shared/JOBS.md notes give, so the two stay tied. `Click` then reads X and Y from it, and `ScreenColor` adds a `Size(10, 10)` offset to the point instead of adding 10 to each coordinate.

Point numbering stays 1-based with the same integer division and modulo, so the pixels produced don't change. While here, `Board` doesn't use instance state and the other helpers are static, so I'll make it static too. Its callers probably still work, but that needs a look. The existing tests that click and sample colours should pass unchanged, which shows the refactor keeps behaviour the same.